The tests' isolated settings directory and the PATH with the stub executables are only set up when something first touches the Ui helper. If RSSettings is read before that, a test can pick up the real user's settings. Each test class should get isolation reliably before any settings are read.

Right now Ui sets XDG_CONFIG_HOME to a fresh temp directory and puts Stubs at the front of PATH inside a static constructor. A static constructor only runs when Ui is first touched. A test class that reaches RSSettings or the program before touching Ui therefore runs against whatever config home the process already has. Whether this happens depends on test order, which makes the isolation fragile.

I'll replace the static constructor with a public Isolate method that each test class calls explicitly, starting with the ProgramTests constructor. xUnit builds a new instance per test, so Isolate runs many times. A guard on SettingsFile being non-null keeps it to one setup, so later calls don't create new temp directories or prepend the stubs to PATH again. SettingsFile loses readonly because it is now assigned outside a constructor. Other test classes that use settings probably need the same constructor call. A test should confirm that settings land under the temp config directory even when Ui hasn't been touched beforehand.